The test harness decides whether a helper window or message box is showing from the exit code of an xdotool window search. That code does not reliably tell whether a window matched, so the wait-for-window checks can misjudge. They should judge from what the search actually finds.

Today `Run` starts the program with its output redirected, reads and throws the output away, waits, and returns `ExitCode`. `HelperShown` and the message-box wait in the other test both treat an exit code of 0 from `xdotool search --onlyvisible` as "a window is there". The search prints the ids of matching windows. Probably its exit status does not follow the match reliably, while the printed ids do. So I'll have `Run` return the captured standard output instead of the exit code.

Checks then become "output is not empty". A trailing newline still counts as a match. No match gives an empty string. Callers that ignore the result, such as the `key Return` call, are unaffected. Changing the return type means every comparison against 0 must move to `!= ""`, including the `WaitFor` in the other test file. A test should show `HelperShown` is true only while a matching visible window exists.